Finishing a level misbehaves in three ways. Shooter towers unlock one level early: SGT comes after level 6 instead of 7, and SST after 11 instead of 12. The return screen goes to the wrong place for some slots. A stale unlock hint stays shown when a slot has none. The game's progression should match the level actually played.

In the finish handler, the SGT and SST flags are keyed off `level`, not `currentLevel`. `level` probably tracks the player's saved progression, not the level being played. So clearing level 6 already satisfies `level == 7`, and towers unlock one level early. Switching the checks to `currentLevel`, the level just played, ties each unlock to its own level. The routing rule has the same kind of slip. It sends the player to "WorldMap" for `currentIndex` 3 or 6, where it should be 1 or 6. Every other slot falls back to "LevelDetail".

In the detail view, when `unlockStr` for an index below 6 is empty, `unLocklabel` is never written. It keeps whatever text the previously selected slot left, so it needs clearing explicitly. The existing flow test asserted the early unlocks and the old routing, so it has to change. It should pin that finishing level 6 leaves SGT false and finishing level 7 sets it. Likewise, level 11 leaves SST false and level 12 sets it. It should also check that slot 1 returns to WorldMap and slot 3 returns to LevelDetail.